Long strings read back from the binary reader can come out corrupted. When a string is longer than one read block, a multi-byte UTF-8 character whose bytes fall on both sides of a block boundary gets mangled. Separately, a byte-array read that returns fewer bytes than asked for fails silently and leaves stale data in the buffer. Strings of any length should round-trip exactly, and short reads should be reported as errors.

The string reader reads the encoded bytes in blocks of up to bufferSize and makes a fresh UTF-8 decoder for each block. When a block ends partway through a multi-byte character, that decoder has only a fragment to work with. The fragment is lost or replaced, and the next decoder starts with orphaned continuation bytes. The char buffer is also sized to bufferSize. That is safe only while every byte maps to at most one char, which I want to stop relying on once state carries across blocks. So I create one decoder before the loop and reuse it for every block, in both decode branches. I size charBuffer with UTF8.GetMaxCharCount(bufferSize), which allows for a carried-over partial character. charNumbers still counts bytes consumed, so the loop end condition does not change. Trimming each block back to a character boundary by hand would also work, but the stateful Decoder already does exactly that job.

In the byte-array read I check what reader.Read returns. If it is less than length, I throw NxSerializationException with NxIO.NXFAILEDTOREADREQBYTES. Until now a short read still reported length as the count. A test should write a string of 32767 'a' characters, then "ü", then some more characters. That puts the ü's two bytes across the block boundary, and the test asserts the string reads back unchanged.